When an offer is turned into an order, the new order does not keep the offer's bill-from address. If saving that order fails, the action still reports success, so users think the conversion worked. The bill-from address should carry over, and a failed save should come back as an error.

The action provider builds a new order request by copying fields from the source order: billing address, notes, ship-from address, salesperson, branch, stage and so on. It then calls _orderManager.SaveOrderAsync and stores the result in result2. BillFromAddressId is never copied, so the new order loses it. result2 is also never checked, so the method falls through and builds a FormActionResponse as if the save succeeded. I'll copy BillFromAddressId next to ShipFromAddressId. I'll also check result2.Status against ResponseStatus.Failure and return ActionResponse<FormActionResponse>.CreateErrorResponse with code "417" and result2.Message. That means a failed save ends the method before any success response is built.

This runs inside a loop. Returning on the first failure means any orders already saved in earlier passes stay saved. That is probably acceptable, but it should be confirmed. Tests should pin down three things: the bill-from address is copied onto the new order, a failed save returns the error with the manager's message, and a successful save still returns the normal response.